The preview-bitmap command still uses the old view-mask flag names LookFrontFlg and ShadingFlg. The part view-mask flags now go by shorter names, Front and Shading. The command must follow them so it builds again, and part previews must behave exactly as before.

When making a part preview, the command checks the view mask first. For a user part, it asks IsExistsPrimitiveByViewMask whether the part has any primitive with the front-view mask. If not, it builds a PreviewBitmapArg from the fixed oblique View(30, 70, 0). Other parts take the same path when they lack primitives with the shading mask. Both checks name members of Databases.Part.ViewMaskFlags. Those members are being renamed, so these two call sites must move to Front and Shading.

I could leave obsolete aliases in the enum so old code keeps compiling. But two names for one bit invite drift, so I would rather update the callers directly. Other uses of the old names across the project probably need the same edit, and I still need to find them. The renamed members must keep their numeric values, or which parts get the oblique preview would change silently. A test should confirm that a user part with no front primitives, and a non-user part with no shading primitives, still get the oblique preview. Parts that have those primitives should not.